The presenter container builder and the report container builder each keep their own record of why the designer, not the user, changed the element, and the two behave differently. In the report container builder, recording such a reason does not mark the container dirty, so a fix-up the designer makes (for example after a referenced element is replaced) can go unsaved. Both builders should behave the same way.

Today PresenterContainerBuilderViewModel has a private _dirtyReason and a DirtyReason property. Setting it to a new non-empty value sets PresenterContainer.IsDirty to true. It also has a protected static IsDatabaseImage helper. ReportContainerBuilderViewModel has its own DirtyReason, whose setter only raises the change notification and never touches IsDirty. It also has a ResetDirtyReason method and a private copy of IsDatabaseImage. Its replace logic sets DirtyReason, but nothing marks the container dirty. I could add the IsDirty line to the report container copy, but that would keep two drifting implementations. Instead I move DirtyReason, ResetDirtyReason and IsDatabaseImage into BaseViewModel, mark PellalixBaseElement dirty there, and drop the copies from both builders.

The base setter depends on PellalixBaseElement resolving to the element each builder edits. I still need to check how that is set for the presenter container and the report container. BaseViewModel also needs the ReportEntities and System usings. Setting the same value raises nothing. Setting an empty value, including through ResetDirtyReason, clears the reason but does not clear IsDirty. A test should pin down that a non-empty reason marks the edited element dirty in both builders, that an unchanged value raises no notification, and that resetting leaves IsDirty untouched.